In the secretary's report, the average hours per regular pioneer are wrong. They come out as whole numbers that have been truncated, so a true average like 52.7 prints as "52.0". This happens for the current month and for the three-, six- and twelve-month columns. The averages should show the real value to one decimal place so the report reflects actual pioneer activity.

The row for regular pioneers fills four cells, each with a total followed by an average in parentheses. The average is computed as RPHours (or RPHoursThreeMonths, RPHoursSixMonths, RPHoursTwelveMonths) divided by numberRegPioneers and then formatted with "0.0". The output always ends in ".0", which tells me both operands are probably integers. C# then does integer division and drops the fraction before ToString ever sees it. The "0.0" format can't bring back what is already gone. The division only runs inside the numberRegPioneers != 0 guard, so divide-by-zero is not a concern here. With a float dividend, that guard still matters, because it keeps Infinity or NaN out of the report.

The smallest correct fix is to cast the dividend to float in each of the four expressions. That forces floating-point division while the totals and their formatting stay as they are. I could change the declared types of the hour variables instead, but that would ripple into wherever they are accumulated, and the rows further down may depend on them. Casting at the point of division is local and clear. Float has enough precision for hour totals at one decimal. A test should use totals that don't divide evenly, such as 100 hours over 3 pioneers, and expect "100 (33.3)". It should also check that a zero pioneer count leaves the template text untouched.